The function-assignment list code is hard to read and review. Local variables have throwaway names: `str` holds the pipe-joined on-the-fly sensitivity settings, and `objRes` is the loop variable over the list's items. The check for on-board memory support also casts `CurrentDevice` to `Device` when it probably already is one. Please give these meaningful names and drop the needless cast, so future readers can follow what is being built and compared. Behaviour must stay exactly as it is: the same display string, the same selection marking, and the same OBM hint visibility.

When the focused button holds a `SensitivityModel` whose assignment value matches the localized on-the-fly label, this handler builds a string from that value. It appends `IsXYSensitivityEnabled`, `XValue` and `YValue` from the model's `Stage`, each after a "|" separator, and passes the result to `DisplayUI` along with the function name. Afterwards a loop walks every `AssignmentFunctions` item in the sending `ListBox`. It sets `IsSelected` to true where `FunctionName` matches the picked function and false everywhere else. The accompanying comment says this loop runs even when no focused button was found. Further down, the OBM hint is made visible when the current device reports `IsOBMSupported`. That lookup goes through `DeviceHelper.GetDeviceInstance` with an explicit `(Device)` cast on `ApplicationSetting`'s `CurrentDevice`.

Nothing is broken here. The problem is naming. `str` says nothing about holding a serialized sensitivity stage, and `objRes` hides the fact that it is simply each listed function. I am renaming them to `strSensitivity` and `listedFunction`. I considered pulling the repeated `objSelectedButton.FirstOrDefault().ButtonAssignmentModel as SensitivityModel` into a local, or building the string with a join, but that changes structure, not just names. I want this pass to be pure renaming so that review is trivial and the output string keeps the same order and separators.

Removing the `(Device)` cast is the only edit that could affect compilation. Elsewhere `ApplicationSetting._instance.CurrentDevice.Layout` is accessed directly, which suggests `CurrentDevice` is already statically typed as a device. I still need to confirm that its declared type is accepted by `GetDeviceInstance` without an explicit conversion. If it is an interface or base type that the parameter does not take, the cast has to stay. It also matters if `GetDeviceInstance` has overloads, since dropping the cast could select a different one.

Both renamed variables are locals, so nothing outside this method depends on them. The same cleanup is going into sibling code-behind files, and renamed event handlers there must match their markup wiring, which I will check separately. A regression test should pin down three things. First, the on-the-fly path passes "value|enabled|x|y" to `DisplayUI` in that exact order. Second, after a selection, exactly the list entries sharing the picked `FunctionName` have `IsSelected` true, including when several entries share that name. Third, `InvalidOBMFunctionMsg` becomes visible only when the current device supports OBM.